The driver for the ЦЭ308 IEC meter cannot yet read its daily, monthly and yearly archives or its current per-channel values in the same way the ЦЭ303 driver does. The four channels A+, A-, R+ and R- each have to be read tariff by tariff. Some parameters or records may be missing on the device, and the meter answers those with an ERRnn code. Such a reply should leave the affected records empty rather than aborting the poll or writing garbage. Already-filled records must not be touched. The meter's clock also has to be read in its date and time format.

The tools class I am extending already has date helpers and FindByProfilDTII. It has nothing that the new archive and current-data readers for ЦЭ308 need in common. Those readers are DataCurrent, DataArhiv and ReadDataArhiv. All of them work per channel MC 0..3 and per tariff. They all first open a session, read a parameter, stop at error replies, and write doubles into CData records. Duplicating that in each reader would be error-prone, so I am putting small shared helpers here.

First, time. The meter reports DATE_() as "w.dd.mm.yy" and TIME_() as "hh:mm:ss". So GetDateTimeAs303 skips the weekday field and takes day, month and two-digit year from positions 1–3, adding 2000. Next, the channel naming. MC 0..3 map to PE, PI, QE, QI in parameter names, kept in one static array so every reader builds names like ENTPE() identically. OpenSes opens the session with identification only if the caller's flag says it is not already open, and then sets the flag through the pointer.

ReadValues is the key piece. I use ReadWithError so an ERRnn reply does not throw. The reply values are copied until the first one starting with "ERR". A missing parameter or missing record therefore yields an empty list, and callers treat that as "nothing to write". Emptiness of a record is checked by the Int32.MinValue sentinel at offset 12 of pdata. SetValue writes the double at offset 16 and marks the record valid through Module1.SetDataFlagsValid. It deliberately ignores null or empty strings, so an absent value leaves the record empty instead of zero. SetValuesByTariff indexes the reply by TariffID, with index 0 being the sum. It skips tariffs beyond the returned count or negative, which covers parameters answering with a single value and archives with fewer tariffs than configured.

ReadLSTValue mirrors GetLSTValue for archive date lists LSTnn(index). The entry is "dd.mm.yy" and means the day the record was taken. The slice belongs to the start of the next day, so I add a day. For monthly and yearly lists the day or month can be 0, and I clamp those to 1 before building the date. It returns false when the record does not exist, so the caller can stop walking the list.

Tests should pin down several things. The 303-style date parse must skip the weekday. ReadValues must truncate at the first ERR entry and return an empty list for a bare ERR reply. SetValuesByTariff must fill only tariffs that are present. An empty string must leave the record empty. ReadLSTValue must turn "00.05.24" into 2 May 2024 after clamping and the one-day shift, and must return false on an error reply. The callers in DataCurrent, DataArhiv and ReadDataArhiv rely on these semantics. GetDatasByMCCD is assumed to already exist here, which probably needs a look.